In GimmickChess, the two loops over indexed projections both name their loop variable `z`. One walks answer positions and the other walks board squares, and `z.value` / `z.index` give no hint which. Rename the variables so each loop reads for what it iterates. Behavior must stay exactly the same; this is purely for readability.

The answer check projects m_AnsPosList into value/index pairs and compares each expected position against m_ChessDataList at the same index. The click handler projects m_PosColList the same way and, when a square's object matches eventData.pointerEnter and a piece is selected, writes the index into m_NowSelectChess.m_Pos and moves the piece to that square's transform. Both loops use `z`, so the same token means "an expected answer position" in one place and "a board square" in the other. Calling them `ans` and `square` keeps the anonymous-type projections as they are and only fixes naming, which is the smallest change that still clears up the confusion.

The existing comments stay as they are. One notes that m_ChessDataList needs at least as many entries as m_AnsPosList. The other notes that placing a piece does not check whether the square is already occupied. I am not touching either behavior here. No test should change outcome. Existing tests, or a quick manual play-through of placing pieces and solving the puzzle, should behave the same as before.